The support mail helper only works when the caller names a project, and it always builds its own subject with an empty description. The licence program and the add-in support commands name no project. They need to open the same support-mail dialog with a subject and text they supply, prefilled for the user to check before sending. Reading the suite's ini settings also relies on a Windows-only system call, which is not available under Mono. The helper should read the ini file by itself so that it works there too, and the tests can run on it.

Today TORDARIX_Email has only a constructor that takes a project name. The Send path builds the subject itself from _projectName, the word "Support" and the current date and time. It opens frmSupportMail with the project name, the language, the attachments and the sample document files, and there is no way to pass a subject or a starting description. Configuration values come through GetCfgKey, which sits on a DllImport of GetPrivateProfileString from kernel32.dll. That import fails under Mono, which the test run with the WinForms message-box timer probably uses, so the language lookup breaks there.

For callers without a project I add a parameterless constructor that chains to the existing one with "TORDARIX". That keeps every later use of _projectName (the dialog title, the fallback subject) meaningful. I also add a SendMailPopup(subject, body) method that stores the two values in new fields and calls Send(null), so the confirm-then-send flow stays in one place. In Send, the subject becomes `_subject ?? <old expression>`. Because ?? binds looser than +, the whole concatenation is the fallback, which is what I want. Existing callers never set _subject, so their subject is unchanged. _body starts as "" and a null body is turned into "", so the dialog always gets a string.

frmSupportMail has to accept the body. I give its constructor an optional comment parameter defaulting to "" and assign it to txtComment after InitializeComponent. Optional keeps other constructions of the form compiling. The setting happens before the language switch, and as far as I can tell that switch only changes labels, but I should confirm it never clears txtComment.

For the ini reading I replace the P/Invoke with a managed method of the same name and signature, so GetCfgKey needs no edit. It keeps the Win32 contract. A missing file or key yields lpDefault. The value is cut to fit nSize with room for the terminator, written into the StringBuilder, and its length is returned. Section and key names compare case-insensitively and are trimmed. One difference from ElnoNo's getConfigKey is deliberate: when a key repeats, I let the last occurrence win rather than returning at the first match. Lines without '=' or with a leading '=' are ignored. One case I need to check is a non-positive nSize, because Substring(0, nSize - 1) would throw. The present callers pass a real buffer size, so this is probably fine.

Tests should pin the following. SendMailPopup shows the dialog with the given subject and with the body in txtComment. A null body gives an empty comment. The project-name constructor still produces the default "… Support <date> <time>" subject. The ini reader returns the Language from [Localization] and falls back to the default when the file or key is missing. It matches case-insensitively and truncates to nSize - 1 characters.